The add-project component takes the project being entered through a parameter called `Type`. That name is misleading: the value is the new project itself (its name, url and description), not a type or category. Anyone passing the value in, whether from a page, a drawer or a test, has to write `Type`, which reads wrong. Rename the public parameter so it says what it holds, and update every caller, the tests included. Behaviour must not change: validation, the https prefix on urls without a scheme, saving and navigation all work as they do now.

`ProjectAdd` exposes a `[Parameter] public NewProject Type` that starts as an empty `NewProject`. `SaveProject` reads it to check that `Name`, `Description` and `Url` are all non-blank, logs the three fields, adds "https://" to the url when it has no "://", and passes the object to `service.AddProject`. Nothing is wrong with the logic. The problem is the name: `Type` suggests a kind or category, but the property holds the project being created. So I'm renaming the property to `Project` and leaving its type `NewProject` and its default value as they are.

This is a plain rename rather than a wrapper or an alias kept alongside the new name. Blazor binds parameters by name, so two parameters pointing at the same object would be confusing and could let callers set both. Every reference has to move together. That includes the component's markup bindings, which probably use `Type.Name` and similar, and any parent that sets `Type=`, probably a drawer host. I still need to check those, because a leftover markup reference or attribute name would fail at build time or at render time. The tests go through `ProjectEdit` as well, via `cut.Instance.Type.Description`, so that component seems to have its own `Type` property, and it should become `Project` in the same pass for consistency. Its code-behind and markup need the same check.

The behaviour the tests already cover must stay unchanged under the new name. Saving with blank fields sends no POST. A filled-in project redirects to `/projects/p3/success`. After a failed save the spinner goes away and a url that already has a scheme is not prefixed a second time. Saving from the drawer closes it and leaves the current address as it was. Editing the description in `ProjectEdit` returns the user to `/projects/list`. So the test updates are only the property name, set through both `Render` parameters and `cut.Instance`, with the assertions left exactly as they are.